When stage info arrives from the server, the boss difficulty gold values are not kept on the stage info object. The client needs both values, which are the same ones another response type already carries, so the boss-difficulty screen can show the correct gold amounts.

Right now the stage-info parsing in CDataManager copies the friend rank text into mcd_stageInfo and sets iBossDifficult to -1 so it starts out unset. It then goes straight on to friend-rank parsing. The response also holds a boss item array under strKey_StageInfo_bossitem, and nothing reads it. I want the first two entries stored as iBossItem1 and iBossItem2. They are the gold costs for the boss difficulties, under the same key that type 111 uses.

I'll read index 0 and index 1 with AsInt right next to the iBossDifficult reset, so everything about the boss is set in one place. If the array is missing or shorter than two entries, the read probably yields 0 and does not throw, but that depends on the JSON library and I need to confirm it. The stage-info class needs the two new fields, and the JSON key probably has to be added to mcd_jsonKeys if it isn't there already. A test should feed a stage-info payload with a two-element bossitem array and check that both fields match. It should also check that friend-rank parsing still behaves the same.